The flying-kick state handlers in this actor still carry empty placeholder cases for the tick, post-tick and render steps. They should list the steps such a state may list instead: animation end and the attack, dash and jump buttons, now that FSM.StateStep defines them. Behaviour must not change.

FSM.StateStep now ends with ANIM_END, BUTTON_ATT, BUTTON_DASH and BUTTON_JUMP. Its documentation says a state may list these but this FSM never sends them. Today the first state handler groups Destructor, PostTick, Render and Tick as empty breaks. The second has empty PostTick and Render cases beside its real work. Those empty cases say nothing useful. I want the first handler to end with Destructor plus the four new steps as empty cases, and the second to end with the three button steps as empty cases. That way the switch reads as a list of the state's steps.

I keep the new cases empty. The FSM never delivers these steps, so adding logic would be dead code. The handlers that do something, such as the one that resets _hasShotFlyingKickLoopProjectile, stay as they are. Dropping the Tick, PostTick and Render labels is only harmless if neither switch has a default branch, so I still need to check that. Otherwise those steps would start reaching it. A test should pin down that the flying kick plays the same as before, including its loop projectile firing once per entry, and that every step still runs without error.